There is no coverage today showing where the offline level map opens for a brand-new player. The map should open at its start. A regression test should lock this in, so that a change to camera placement cannot quietly land a new player somewhere further along the map.

The gameplay tests already cover the first level's popup. They open it through a helper, OpenLevelOneFromTheMap, inside WithSavedData. Nothing checks where the level map camera sits when the map first comes up. The map controller, OfflineLevelCtrl, is reached through MonoInstance<UI_OfflineLevel>.instance.offlineLevelCtrl. It exposes a zMin bound and a cameraTrans. My understanding is that the camera is placed near the first open level but clamped when that level is within two of the start. For a new player that should leave the camera at exactly zMin. I should confirm this against the controller code.

I'm only adding a test, not changing the controller, so I reuse the existing helpers instead of building map state by hand. Opening level one from the map already drives the map into being. The test should assert that cameraTrans.position.z equals zMin. It should also assert that EngineLoop.CallbackExceptions is empty, so a thrown callback cannot pass unnoticed while the position still happens to look right.